Two UI tests for the main window, one for the solar heat gains screen and one for the internal gains screen, each spell out the same setup word for word. They activate the first zone, open the screen from its menu item, pick the second zone from the Zone menu, pump messages, and look up that zone's heat gains object. The copy makes the tests harder to read and means any change to the scenario has to be made twice. I want the scenario written once and shared by both tests, with the same assertions and the same coverage.

Today the solar gains test and the internal gains test each run the same five steps inline. They call AktivirajZonu(0), call Klikni on Glavni.ucMenuStripProject with the screen's menu item name, and call PerformClick on zoneToolStripMenuItem.DropDownItems[5]. Then they call Application.DoEvents() and fetch ToplinskiDobitakCollection.Instance.GetObjectByZone for ZonaCollection.Instance[1]. The only difference between them is the menu item string, "solarniDobiciToolStripMenuItem" or "unutarnjiDobiciToolStripMenuItem". After that, the solar test asserts the property grid object, and the internal test asserts the property grid and then checks the dgvUnutarnjiDobici table.

I'll pull those steps into a private helper named PromjenaZoneNaZaslonu. It takes the menu item name and returns the second zone's ToplinskiDobitak. I'll place it next to the existing private helper that returns ZonaCollection.Instance[indeks], alongside AktivirajZonu and Klikni. Returning the gains object suits both callers. The solar test can assert on it in a single line, and the internal test keeps it in a local because it also needs StrFi_int for the table check. I considered having the helper assert the property grid itself, but the internal test needs the object afterwards anyway. Keeping assertions in the tests also makes clear what each test checks.

The order of steps has to stay exactly as it is. The second zone's gains must be looked up after the zone switch and after DoEvents, as the current tests do. Then Assert.Same is comparing against whatever the collection returns once the switch has been processed. The hardcoded DropDownItems[5] stays as it is, and so does the assumption that it selects ZonaCollection.Instance[1]. The helper's doc comment should state that scenario so a reader can see what index 5 means, because the number alone doesn't explain it.

Nothing outside this test class should need to change. Other tests in the file probably follow a similar pattern, such as the PosaoB zone-change test, but they use different screens and checks, so I'll leave them alone. There are no new tests. What matters is that both existing tests still assert the same things: Assert.Same against PropertyGridEC.PropertyGridObject, and for internal gains, a row whose column 1 equals dobitak.StrFi_int. Both should still pass after the refactor.